The method that builds a GeneralStrategyTemplateActionRequest flatbuffer and sends it via RouteSend names its intermediate offsets offset1, offset2 and offset3. Those names say nothing about what each offset holds, so a reader has to trace every call to tell the template offset from the data vector offset and the finished request offset. That makes the required build order hard to check. The wanted outcome is variable names that state what each offset is, with the bytes produced and the send call unchanged.

The method gets a request ID and creates a FlatBufferBuilder. It builds the strategy template offset with GetStrategyTemplate, wraps it in a one-element data vector with CreateDataVector, and starts the outer table. It adds the request ID, the client ID, the operation and the data vector, ends the table and finishes the builder. Then it sends the sized byte array through RouteSend to the default node with a 6000 timeout. The comment above the vector already explains the ordering rule: the template offset has to exist before the vector, and the vector before the outer table is started. But offset1, offset2 and offset3 do nothing to show that rule in the code.

I am renaming them templateOffset, dataOffset and requestOffset. These match the schema's own terms: GeneralStrategyTemplate, the Data field set through AddData, and the finished request. I considered extracting small helper methods or inlining the vector creation. I decided against both because the ordering constraint is what matters here. Keeping each step as a named local leaves the sequence visible, and inlining could tempt someone to build the vector after StartGeneralStrategyTemplateActionRequest, which is exactly what the comment warns against. The calls themselves and their order stay exactly the same.

All three variables are locals, so nothing outside this method needs to change. Because the output should be byte-for-byte the same, a useful test builds the request for a known template and operation and checks that the serialized payload decodes back with the same request ID, user ID, operation and a single data entry. Run before and after the rename, that test should give identical results.